The custom URI scheme name and its friendly name are typed out as literal strings in several places: once where the scheme is registered, and again where an incoming argument is checked for the prefix and the prefix is stripped. If one spot changes and the others don't, registration and link handling drift apart. The name should be defined once and used everywhere, with behaviour unchanged.

Right now, when `m_UriRegistration` is not `Default`, `UriScheme.RegisterUriScheme` is called with the literals "IxleTo" and "IxleTo Protocol". Later, the first command-line argument is tested with `StartsWith("IxleTo:")`, ignoring case, and the payload is taken with `Substring("IxleTo".Length + 1)`. Those are three copies of the same scheme name. The prefix test and the substring offset only stay correct while all of them match what was registered. I want the scheme name and the friendly name each held in one named value in this class. Registration, the prefix check and the offset then all read from it. I'll build the prefix as the name plus ":" and keep the offset as the name's length plus one, so the two can't disagree.

I considered deriving the name from the assembly name, but that would quietly change the registered scheme if the assembly were renamed. So the values stay fixed, with the same text as today, and existing registrations and links keep working. The comparison mode stays `CurrentCultureIgnoreCase`, and the decryption path after the prefix is left as is. A test should pin down three things. The name passed to registration equals the shared value. A lower-case argument such as "ixleto:…" is still recognised. The stripped payload starts exactly after the colon.